The DirectX engine class has naming that makes it harder to read and to call. The public method that starts a frame is spelled `BeginSceen` when it should read `BeginScene`, and callers such as the render loop must use the misspelled name. The helper that builds a single alpha blend state has a plural name. The adapter-probing code uses vague local names, such as `memory` for shared system memory, and a needless copy of the loop variable. I want these names cleaned up so the code says what it does, with no change in behaviour or log output.

The engine class starts each frame through a public method named `BeginSceen`. The misspelling is part of the public surface. The render loop elsewhere calls `d3d.BeginSceen(backgroundColour)`, so renaming the method means updating every caller too. I know of that render call. Other callers may exist, so I need to search the whole project for `BeginSceen` and not assume the render loop is the only use. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one operation and keep the typo alive.

`CreateAlphaBlendStates(bool blend)` builds and returns one `BlendState` from a `BlendStateDescription` with `IsBlendEnabled` set from the flag. It is called twice, once for `alphaEnableBlendingState` and once for `alphaDisableBlendingState`. The plural name suggests it builds several states, which it doesn't, so `CreateAlphaBlendState` fits better. It's private, so only the two calls in the initialisation path need to change.

In the adapter probe, the loop over `GetDisplayModeList` copies `mode` into `currentMode` for no reason. Nothing captures it in a closure, and the body only reads `Width`, `Height` and `RefreshRate`, so I can use `mode` directly. The comment about taking the first mode that matches the primary screen's bounds rather than the highest refresh rate still holds, and I'm leaving that behaviour alone. The `break` after logging the refresh rate stays as it is. The local `memory` holds `SharedSystemMemory` in megabytes next to `dedicatedSystemMemory` and `dedicatedVideoMemory`, so naming it `sharedSystemMemory` makes the three parallel. The "Shared memory: {0}MB" message stays the same and just takes the renamed variable.

`CreateRenderTargetView` spells out `SharpDX.Direct3D11.Resource.FromSwapChain`. I'd like to shorten it to `Resource.FromSwapChain`, but only if `Resource` resolves without ambiguity. The file probably imports `SharpDX.Direct3D11` already, given the bare `Texture2D` and `RenderTargetView`. I still need to check that no other imported namespace also defines a `Resource` type, or the short form won't compile or will bind to the wrong type. The `using` block that releases the back buffer reference stays as it is.

None of this should change runtime behaviour, so the main check is that the solution builds with no leftover references to the old names. A useful test would call `BeginScene` with a clear colour on a created engine and check that it runs without error, which pins down the public name. Beyond that, running the app once to confirm the adapter log lines and the refresh-rate message look the same as before is enough to show the renames kept behaviour intact.